Combining predicate expressions breaks when a predicate contains a nested lambda, such as `x => x.Items.Any(i => i.Active)`. The inner lambda's own parameter is wrongly swapped for the outer replacement, which corrupts the expression. Parameters bound by inner lambdas should be left alone, so that combined predicates containing nested lambdas stay correct.

Right now `ParameterModifier.VisitParameter` returns `replacement` for every `ParameterExpression` it meets, whichever lambda bound it. That is fine for flat predicates, but a nested lambda like the one passed to `Any` has its own parameter, and that parameter gets rewritten too. The inner lambda's body then refers to the outer replacement, so the resulting expression is wrong or fails to build or translate. I could compare against the specific outer parameter, but the visitor only holds the replacement, not the original parameter. So I'll track scope instead: when visiting a lambda, its parameters go into a set, and `VisitParameter` leaves anything in that set unchanged.

Removal needs care. I only remove the parameters this visit actually added, using the result of `HashSet.Add`, and I do it in a finally block. If the same parameter object appears in nested lambdas, the inner exit then won't drop it while an outer scope still binds it. There is one edge to note: if the top-level predicate lambda itself is visited, its parameter would be kept too. This probably relies on callers passing only bodies, which I should confirm. Tests should cover a predicate with `Any(i => ...)` and check that the inner parameter survives while the outer one is replaced.